Tabs that swap their preview image on mouse hover cannot also have add and remove buttons. Some configuration screens need tabs that do both: react to hovering and let the user add or remove tabs. Tabs of this kind should be able to take add/remove handlers and can-add/can-remove checks when they are created. Tabs that need no such handlers must keep working exactly as before.

MouseMoveChangeImageTabBase currently derives from TreeViewTabProviderBase. It carries the image path and name fields and the mouse enter and leave commands, but nothing for adding or removing tabs. The new TreeViewTabProviderWithAddRemove in CommonControls already extends TreeViewTabProviderBase. It exposes AddTabCommand and RemoveTabCommand, driven by WeakAction and WeakFunc arguments that all default to null. If I rebase the hover class onto it, every hover tab gets the commands without me duplicating that logic. Those commands stay disabled whenever no add or remove action is supplied, because the can-execute check requires the action to be non-null. So existing subclasses keep their behaviour.

I'll add an explicit parameterless constructor so current derived classes still compile. I'll also add a four-argument constructor that forwards to the base, and that needs the WeakAction using. Subclasses that want add/remove then need their own constructors passing these through; that is probably where the other tab files' using changes come in, though I should check them. A test should pin three things. Without actions, both commands report CanExecute false. With actions, Execute passes the tab itself. And the can-add/can-remove funcs gate CanExecute.